When an option package's catalog fails to extract or open on the background thread, the failure disappears silently. Anyone who then reads the working catalog gets whatever the reused object store happens to hold, possibly nothing or a catalog from another package, with no hint of what went wrong. Also, a second request for a package whose catalog is still opening can read it before the open has finished. Reading a catalog should always wait for the open to finish, and it should fail clearly, with the original error attached, when the open did not succeed.

Today a load marks a cached object store as used, points its configuration at a temp folder, and starts LoadCatalogAsync through Task.Factory.StartNew. The worker extracts and opens the catalog, writes a marker file, and sets the wait handle in finally so waiters are released. Any exception stays inside the task and nobody observes it. The WorkingCatalog getter on LoadedOptionCatalog waits on CatalogOpenHandle when there is one, then returns CachedObjectStore.ObjectStore.Solution.WorkingCatalog whatever the outcome. Idle stores are reused for new packages, so after a failed open that value may be null, or it may be a catalog from the package the store served before.

There is a second gap. When a store already serves the requested package, the early return builds a LoadedOptionCatalog holding only CachedObjectStore. Its CatalogOpenHandle is null, so the getter skips the wait and reads the solution at once, even though the first load's open may still be running. The handle lives only on the first LoadedOptionCatalog, so the store has nothing to hand to a later caller.

I want the store to carry both the open handle and the result of the open. I'll give CachedObjectStore an OpenHandle and a LoadException. Where the handle is created for a new load, I also put it on the store, and the reuse path passes cachedStore.OpenHandle into the new catalog's CatalogOpenHandle. Every catalog for that package then waits on the same manual-reset event. Once it is set, the wait returns at once. I still need to check whether anything disposes that handle in ReleaseCatalog or elsewhere while the store keeps a reference to it, because a reused catalog must not wait on a disposed handle.

For the failure, the worker gets a catch block that records the exception on the store. I record it only when Solution.IsOpen is false. If the solution opened and a later step failed, such as writing the marker file, the catalog can still be used and should not be blocked. The handle is still set in finally, so waiters always wake up. LoadException is cleared at the point where a store is claimed for a new load, next to the UsageCount increment, so a failure from an earlier package does not stick to a reused store.

Both return paths in the getter go through a new private GetWorkingCatalog. It throws InvalidOperationException naming OptionPackagePath and carrying the recorded exception as the inner exception, and otherwise returns the solution's working catalog. I report the error where the catalog is read rather than rethrowing from the task. The caller waits at the getter, so that is where the error can be handled. Rethrowing from the task would only turn it into an unobserved-task problem. Inside the lock I make the wait null-tolerant as well, in case CatalogOpenHandle is cleared between the outer check and the wait. I still need to confirm whether anything clears it. None of this changes the public shape of LoadedOptionCatalog.

Tests should cover these cases. A package whose open throws makes WorkingCatalog throw InvalidOperationException with the original exception as InnerException. A second request for the same package while the first open is still in progress blocks until the handle is set and then sees the same result. A store that failed once and is then reused for a good package returns that package's catalog without throwing. A failure after the solution is already open does not make reading throw.